The version-file tests for the deploy decision are split: the missing-file case sits in its own fact, apart from the theory covering file contents. Everything about how the first line, or its absence, decides deployment should live in one data-driven test so the cases read side by side.

Today `VersionFileDecidesDeploy` writes a temp file whose first line is the case value, followed by "9.9", and asserts what `IsVCVersionHigherThan84` returns for it. A separate fact, `MissingVersionFileRefusesDeploy`, builds a path from a fresh Guid under the temp directory and checks that the method returns false. That missing-file case is really one more row in the same table, so I want it folded into the theory as a null first line.

I'll add an `InlineData(null, false)` row. For null, the test deletes the file that `Path.GetTempFileName` just created instead of writing to it, so the method sees a path that does not exist. The `finally` still calls `File.Delete`, which should not throw when the file is already gone. The row must still pin down that a missing file means no deploy. Then the standalone fact can go.